Several places in the sales-analysis code use placeholder local variable names such as xxx, xxx2, xxxd and ff. They appear in the receipt-printout loop, in the check that decides whether an object starts a document, and in the handling of the 0x25 repeat-character control code. The names say nothing about what the values hold, and one comment refers to them by those names, so the code is hard to read and easy to misuse. I want these locals given descriptive Polish names that match the file's style. Behaviour must stay exactly the same.

There are three spots to fix. In the printout loop, memoryViewer.wydrukDokumentu returns a raw printout that currently lives in xxx2. paragonRzeczywisty converts it into xxx. The raw text is appended to content for the PDF rendering. The converted text is passed to spelniaWarunkiWyszukiwaniaTekstow when filtering is on, and it is split on '\n' into lines for zwrocLinieSTX. The comment above explains that split but names the variables xxx2 and xxx. In the document-start check, xxx is just obiekt.Name, compared against the PMRcptBegin, PMNonfiscalDocBegin and related names. In the 0x25 branch, xxx is the next byte minus 0x20 and serves as a repeat count. xxxd is the byte after that. ff is the character taken from line at that position, replaced with '-' when that byte is 0xFE, and then appended xxx times to wstaw.

The fix is a pure rename. I'll use surowyWydruk and wydruk for the raw and converted printout and nazwa for the object name. In the 0x25 branch I'll use liczbaPowtorzen, kodZnaku and znakWypelnienia. Polish fits the surrounding identifiers such as jedenWiersz, numerZnaku and wstaw. I'll also update the comment so it names surowyWydruk and wydruk. I'm deliberately not touching the single-letter array x in the printout loop or any logic. Restructuring the boolean chain into a set lookup, or rewriting the repeat loop, would be tempting, but it would mix behaviour risk into what should be a reviewable rename.

Edge cases matter only in that nothing may shift. The byte types stay byte, so the post-decrement loop on liczbaPowtorzen still runs exactly the count computed from the byte minus 0x20. The two ++numerZnaku increments happen in the same order. znakWypelnienia still reads line[numerZnaku] after the second increment. The filter still runs on the converted text, and content still receives the raw text. I need to make sure I don't accidentally swap surowyWydruk and wydruk anywhere, since both are strings and the compiler won't catch it. The new names must also not shadow anything else in those scopes, which I'll confirm by building.

The names are all method-local, so nothing else should need to change, though a quick search for leftover xxx references in comments is worthwhile. A test should pin down that a document printout yields the same content string and the same parsed lines before and after. It should also check that a 0x25 sequence expands to the right number of fill characters, with '-' when the code byte is 0xFE. Finally, each PM name should still be recognised as a document start, and null should still return false.